When the operator confirms the set-point write, Execute often returns false even though the device write actually succeeds. The result only counts if the write completes before the method returns. Callers need the return value to reliably reflect whether the write succeeded.

Right now Execute calls Device.WriteAsync and sets mReturn only inside the completion callback, then returns mReturn straight away. If the callback hasn't run yet, which is probably the usual case, the caller gets the initial value even when the write later succeeds. The existing comments admit this race. Adding a wait on the callback with an event would work, but it adds extra synchronization to a method that is already synchronous from the caller's side. Calling the blocking Device.Write overload with the same OperationContext (Priority 1) and setPoints is simpler: the result is known before the method returns.

The return value becomes the negation of StatusCode.IsError on the returned status. One caveat: the per-item results and diagnostics are received but not checked. A call-level success with a failed item would still return true, so that may need a later look. The callback used to treat a null result as failure, and the synchronous path has no equivalent case. The doc comment should drop its callback wording. A test should check that Execute returns true when Write reports good status, false on an error status, and false when the operator declines.